Numeric status codes coming back from the systems-management layer are read against several different enums across the salt service (NumericError.OK, SmsErrorCodes.Ok, StatusCode.SUCCESS). The service should read them against the single SystemConfiguration error-code set. The converters that turn those numbers into service error codes should be callable directly on the integer, so success checks and error translation stay consistent everywhere.

SmsNumericErrorToErrorCodeConverters casts the incoming int to an unqualified ErrorCode and switches on it. Which enum that name resolves to depends on the namespace imports, probably something from NationalInstruments.SystemsManagement, so the mapping is only as right as that import. KeyAndPendingSystemsRequestErrorToErrorCode turns a missing resource into key-not-found, keeps ValueInvalid apart, and sends everything else to GenericError. ErrorToErrorCode reports SystemNotFound as GroupNotFound and a failed network send as an AMQP publishing error. Meanwhile callers test success against NumericError.OK, SmsErrorCodes.Ok or StatusCode.SUCCESS. I will alias ErrorCode explicitly to NationalInstruments.SystemConfiguration.ErrorCode rather than fully qualify every case label. I also make the class static and turn both methods into extensions on int, so call sites read as result.StatusCode.ErrorToErrorCode().

Every case label must exist in the SystemConfiguration enum with the same numeric meaning, and that still needs a check. The success comparisons in the HTTP and AMQP handlers and in the manage-keys code move to SystemConfiguration.ErrorCode.Success. Tests should cover each mapped value, the GenericError fallback for an unknown int, and a status equal to Success taking the success path.